When I drag a table row or column border in the designer, the size changes on screen, but the edit is not recorded: probably no undo step, and the report may not be marked modified. Also, the dotted cell grid should use the table's own settings.

In the mouse-up handler for a table resize, the code only handles the branch that shows a context menu at the pointer. The other branch probably covers a real drag on a row or column edge. That branch resets Moving and stops without calling surface.CommitChange, so the resize never reaches undo history. I'll add an else that commits with UiStrings.RowResized() when resizedObject is a TableRowObject and UiStrings.ColumnResized() otherwise. A commit for a column drag must not be labelled as a row change. I still need to check that this else is only reached after a real drag and not after a plain click, so a click does not leave an empty undo step.

DrawCellGrid gets tableObject from cell.GetContainerPage().GetComponent(). That is the page's component, not the table, so the cast to TableObject probably gives null. This view's DesignObject already holds the table, so I'll cast that instead. A test should drag a column edge and a row edge with the table helpers, check the new width or height, then undo. Undo reloads the report, so it should look the table up again and confirm the old size is back.